In the hotfix gacha handlers, the arrays decoded from a server response's "IdsList" are held in locals named just `array`. Other hotfix handlers (equipment push and removal, formation saving, fight mirrors, pet mirror parsing) use the same vague names. That makes it harder to tell at a glance what each loop walks over. Each of these locals should have a name that says what it holds. Behaviour must stay exactly as it is.

In this file, two places decode `result["IdsList"]` or `data["IdsList"]` through `SpUtil.ToSpObjectArray` into a local called `array`. The first counts one step per tracked guarantee activity for each entry that has a Uid. The second builds `GachaResultItemInfo` entries, clears `GachaManager.resultList` only when the list exists, and skips items with type 5 and id 9. The name `array` tells me nothing. In the second place it also sits next to `getList` and `resultList`, so it is easy to mix them up. I'll rename it to `idsArray` to tie it to the "IdsList" key. The null checks, loop bounds and indexing stay exactly as they are, and so do the comments, which describe behaviour that isn't changing.

I'm doing the rest of the hotfix code in the same pass rather than in pieces. The equipment handlers get `equipArray`. The mirror callbacks get `mirrorArray`, the formation SpObject becomes `heroObj` to pair with `petObj`, and the pet JSON list becomes `petArray`. Each rename is local to its method, so nothing outside is affected. The one thing to check is that no new name clashes with another local or field in the same scope. Each method must compile with every reference updated, because a stale `array` could bind to something else if that name still exists nearby. There's no new behaviour to test. Existing behaviour should be unchanged: the reward-list clearing, the type-5/id-9 exclusion and the per-Uid activity counting.